The connection test in the network/proxy settings screen builds its web-service client from AlriVex. That client may point at a different address than the licence service's web-service client, whose address comes from CydaLin's settings. A successful test can therefore say nothing about the service the product actually uses. The test should check the licence service's client, with the proxy currently entered applied.

Today the test handler refreshes lblNetworkStatusMsg and then creates an AlriVex.WKG_DBAccess. It then passes that object by ref to SetProxyInformation. That method applies the proxy from the controls' current text when drarinixProxySettingRadioButton.CheckedIndex is 1, so unsaved edits are tested. Everything about the client comes from AlriVex, so the request probably goes wherever AlriVex is configured, not where the licence service's proxy (003) points. I want both places to use CydaLin's WKG_DBAccess proxy instead.

I could fully qualify the type at each use. A single using alias at the top keeps the choice in one place and comes with a comment saying why. Because the alias shares the class's name, the type reads WKG_DBAccess.WKG_DBAccess, which is a little odd but unambiguous. I still need to confirm three things. The project must reference the assembly that holds the CydaLin namespace. CydaLin's class must expose the same proxy and credential members that SetProxyInformation and the test handler use. Nothing else in this file should still expect the AlriVex type. A test should pin down two points: the connection check uses the address from CydaLin's settings, and the proxy typed into the controls is applied when the proxy item is selected.